The vehicle boarding and exit animation code is hard to follow because several names say something other than what they hold. "siting" is a misspelling. "opening" marks when climbing starts, not when the door opens. "seated" is the climbing fraction. "half" is the progress of the rear-seat hop. "right" flags the paws that are actually the left ones, and the comments repeat that mistake. Anyone tuning paw timing is misled about which paw leads. Please make the names and comments match what the values mean, without changing any motion.

The boarding branch is driven by a single progress value. Between 0 and 0.14 the raccoon walks from `outside` to a point beside the door, which is currently named `siting`. It waits there until 0.27, then walks to `entered` by 0.37. From 0.37 it climbs along `bodyPath`. The constant that holds 0.37 is called `opening`, but the door-open wait is 0.14 to 0.27, so 0.37 is really where the climb begins. The value derived from it, `seated`, is `InverseLerp(0.37, 0.7 or 0.9, progress)`, which is how far along the climb the rider is, not whether the rider is seated. That name makes expressions like `Smooth(0.64f, 1f, seated)` read as if they were about the seat rather than the climb. I'll rename them to `waitPoint`, `climbStart` and `climb`.

The rear seat (DoorSide 1) finishes its climb at 0.7 and then hops across between 0.7 and 0.9. Its local fraction, `InverseLerp(0.7, 0.9, progress)`, is called `half`. It is only split into halves inside the x interpolation, at 0.5 through x = 0.08, so `hop` describes it better. In the exit method a Vector3 is also named `half`; that one really is a midpoint on the way down, so it keeps its name.

The paw flag is the most misleading part. The loops set `right = i % 2 == 0`, which marks indices 0 and 2. If I have the limb order right (front-left, front-right, rear-left, rear-right), those are the left paws. So the comment "Right paws lead and left paws lag" and the hop order "front right, rear right, front left, rear left" describe the mirror image of what happens. I'll rename the flag to `left` in both the boarding loop and the exit loop, and flip the two comments so they agree. I'm renaming instead of inverting the condition. Inverting would swap which paws lead and change the motion, which I don't want. Before committing I still need to confirm the limb ordering once more, because the rename only makes things honest if even indices really are the left paws.

While in the exit method I'll collapse `thresholdLand`, which only feeds `threshold`, into a single declaration. `generalStart` in the front-paw branch becomes `settleStart`, since it marks where the paw begins moving onto its settled seat position. The same cleanup continues in sibling animators, such as `carriedShape` to `carriedView` and `cheekyTail` to `cheekyTilt`, so the pass stays consistent.

The edge cases are about making sure nothing shifts. The early `return` when progress is below the climb start, the rear-seat override at progress ≥ 0.7, and the IK weight fade using `Smooth(0f, 0.08f, climb)` must all keep reading the same values. The comment example, where progress 0.635 on the front seat gives 0.5, still holds because the bounds don't change. Every ternary that chose a timing by `right` now chooses the same number by `left`. Because evaluation is identical, the front-left paw still starts at 0 and the other front paw at 0.09.

A test should pin down that behaviour is unchanged. The best way is to sample the boarding pose, meaning root position, rotation, scale and the four IK targets and weights, at progress values such as 0.1, 0.3, 0.635, 0.75 and 0.95 for both door sides. It should do the same for the exit path, and assert the results match a recording taken before the rename. A check that the paw with index 0 lifts first on the rear-seat hop would also catch any accidental inversion of the flag.